After someone tries to log in, and especially when the attempt is rejected, the database is not left free. A later write, such as changing a site's password, can fail or block. Every login attempt should release the database so the next write goes through and takes effect.

Each login attempt reads the site row and returns early with a message: "Şifre hatalı!", the date messages, or the one starting "Lisansınızda sahtecilik". The likely cause is that a connection, command or reader opened for that lookup is closed only on the successful path. The early-return paths leave it open, and that keeps a lock on the database. I would rather scope those objects with using blocks than add explicit Close calls to each branch. That way every exit path releases them, including exceptions and any branch added later. I still need to check whether other lookups in the login path follow the same pattern.

The test has to pin down the observable effect. After the wrong-password attempt, it runs an update setting the site's sifre to '5678'. The old "1234" must then be rejected as a wrong password, which proves the write really landed. The new "5678" must reach the same later message the old password reached before. The expired and not-yet-started cases stay as they are.